In SlashEffect's trigger handling, a per-call flag (`slt2`) is set to false on every call and then checked straight away. It looks like it limits hits, but it never does. The behaviour should stay exactly the same. The dead flag should go so that later readers are not misled about how hits are limited per enemy.

At present OnTriggerEnter declares `slt2 = false` as a local variable, then tests `!slt2` before starting `m.BeingHit_skill()`. The test always passes because nothing sets the flag before it runs. The assignment `slt2 = true` happens after the coroutine and is thrown away when the method returns. The existing summary comment already says this. The only guard that does anything is `m.skll`, which stops a second hit coroutine on an enemy whose hit is still being processed. I will drop the flag and its if-block and keep the `m.skll` check unchanged. The summary becomes a plain statement that each entry into the trigger gives one skill hit. The `m.hit = 1`, windwhirl knockback and death-check logic stay as they are.

One alternative would be to turn `slt2` into a field so it really limits hits to one per throw. That would change gameplay, because enemies hit later in the same throw would take no damage, so I am not doing it. The same leftover pattern appears elsewhere. The `pley` flag in levelup is always true when tested, and MovementController calls GetComponent<Button> on values that are probably Button fields already. Those clean-ups go alongside this one. A test should check that an enemy entering the trigger during a throw gets exactly one BeingHit_skill while `skll` is false and none while it is true, and that re-entering gives another hit.